Nothing checks that the profile tree on the customizer's Profiles tab works node by node. Selecting a node is what brings up its editor, and an editor that throws only shows up when someone clicks that node in the designer. A test should load the default profile configuration, select every node in the tree in turn, and fail if any editor breaks. It should also confirm that the tree has the expected shape.

The test host's dialog helper puts the customizer's tab pages into a temporary form, closes it on Shown, and lets the form be disposed. That disposal also tears down the pages' child controls, even though those controls belong to the customizer and may be reused afterwards. Before I add a test that works with the live editor controls, I want the helper to clear each tab page's controls before the form is disposed, so the customizer keeps intact pages. The rest of the fake host behaviour stays as it is.

For the new test I set Mode to Profile and call EditParams. I take host.Controls[1].DisplayControl as the Profiles page and find its TreeView with a small recursive search, so the test does not depend on the exact nesting. I walk the nodes depth-first and first assert there are 9. That count comes from the profile node, the server role (the default has no client instance), GAP with its three characteristics, and GATT with Service Changed and its client configuration descriptor. The count pins the default layout, so a missing or extra node fails loudly.

Next I put the page in a real form, show it, and set SelectedNode on each node with Application.DoEvents in between, so the selection handlers and their editors actually run. The test asserts nothing beyond the node count and completing without an exception. I still need to check whether an exception thrown inside a handler during DoEvents reaches the test or goes to Application.ThreadException. The HID report editor, which now fills in item values from the field's array value, is probably the kind of editor this test should catch.